The test harness for the value access service can only stand up a DS1006 model platform, so bus data acquisition has no test coverage. There is no way to register a CAN, LIN or FlexRay monitoring platform on a virtual interface channel. There is also no receiver that collects delivered frames for assertions. On top of that, the fake model has no variables that a model-side CAN path could use. The tests need all three. Without them, bus DAQ behaviour cannot be pinned down: frame ordering, PC time stamps, stopping delivery when a watcher is removed, and LIN/FlexRay frame delivery.

Right now the shared test helpers build one fake DS1006 application. Its variable table holds a Counter, a Gain and an explicitly addressed Pointed float, plus the related sdf/trc files and a raster. There is a GSM helper for setting states. Nothing in the helpers touches bus monitoring. The new bus DAQ tests need to add a monitoring platform, attach a watcher through addBusDAQWatcher, and then read frames out. Each of them would otherwise repeat the same platform setup and receiver boilerplate.

For the platform, I'll add a small static helper that works like the existing Host helpers. It registers the interface with VirtualHardware under vendor "Vendor", with the caller's interface name, serial, controller index and channel name. It builds a PlatformObject of the requested type and fills in a PmChannel selection. It sets both SelectedChannel and SelectedController, because I'm not sure which one the monitoring code reads for CAN versus LIN and FlexRay; that still needs a look. It also gives CAN bit timing BTR0 0x01 / BTR1 0x1C and a LIN setup of 19200 baud with protocol 2.1. All of this goes into Host.Platforms. Setting both CAN and LIN settings on every platform means one helper serves every PlatformType. That is simpler than separate per-bus builders, and the example program shows that the CAN settings alone are enough there.

For the receiver, I'll implement IBusDAQReceiver and copy every frame into a BlockingCollection, each paired with the pcTime that the access object returns. The NewBusDAQData callback probably runs on the polling thread. A blocking collection lets the tests wait with a timeout instead of sleeping. The receiver picks GetCanFrame, GetLinFrame or GetFlxFrame based on the access object's BusType. pcTime starts at -1, so a missing time stamp is visible. I'll also keep the last BusDaqEvents seen, so tests can check events that come with model frames. A Next helper returns the frame or null after a timeout, 4000 ms by default. The null lets a test assert that nothing more arrives after remBusDAQWatcher, with a shorter timeout there.

The model-side path sends frames through host service 31 from model variables. That needs four UInt32 variables under Model Root/CAN: ID, SERVICE, DATA1 and DATA2. They sit at consecutive offsets from 0x400, well away from the existing 0x100–0x200 area. Because of the List parameter in the interface method, a System.Collections.Generic import is needed.

The tests should pin down several things. CAN frames come back in order, with the right ids and payloads. Their PC times fall within 0.1 s of the send time, measured relative to OnlineStartTimestamp. After the watcher is removed, no frame arrives. LIN and FlexRay monitors each deliver a frame with the correct id and data. Model frames arrive together with measurement events.